The "simple artist" preview option under the filename settings does not survive a restart. After restarting, the artist option always comes back off, and the title option takes on whatever the artist option was saved as. Each option should reload its own saved value.

The settings loader in FormMain reads each FPrev/FAfter key into its own field on Opt. The line that reads the "FPrevSimpleArtist" key assigns the result to Opt.bFPrevSimpleTitle instead of Opt.bFPrevSimpleArtist. This is a copy-paste slip from the line just above it. So the title flag is read correctly and then overwritten with the artist value. Meanwhile bFPrevSimpleArtist is never loaded by this loader, so it keeps whatever value it already had before the load.

The fix is to point that assignment at bFPrevSimpleArtist. The key name and the default of False stay the same, so nothing that is already saved needs migrating. I still need to check that the matching save code writes "FPrevSimpleArtist" from the artist field and not the title field. A test should save the title and artist flags with different values, reload the settings, and assert that each flag comes back with its own value.